Starting a second level in the same session leaves data from the first behind, and starting a level with no lives left can also go wrong. Goal parsing throws when a block name repeats or the popup parses again. Old goals and drop entries carry over into the new level. The tutorial moves to its next step even when no life could be used. Each level should start clean, and the tutorial should advance only when the level actually starts.

In LevelStartPopup the start handler closes the popup, calls TutorialManager.Instance.MoveNextStep(Enum_TutorialCode.FirstSlot), and only then checks LifeSystem.UseLife(). When there are no lives it logs and returns, but the tutorial has already moved on. I'll move the MoveNextStep call to after the life check. The Close() calls can stay where they are, since closing is harmless either way. The goal parser splits goal_data on '/' and then on '_', and puts each pair into dicGoalData with Add. Add throws on a repeated block name, and the table is never emptied, so a second parse on the same instance throws on the first name already stored. I'll clear the table before the loop and assign by index, so a repeated name keeps its last count. I prefer that to guarding with ContainsKey, because a second parse should replace the old data, not skip names.

The same carry-over happens elsewhere. LevelDataParser's allDropBlockCodeAndCount, IngameDataStorage.collectGoals in initGoalBlocks, and StartItemController's target slot list all need clearing before they are refilled. The score subscription in UIIngameTopScore should be disposed with its object via AddTo. The test parses two levels in a row and checks that only "b2" remains in the drop list. It then checks that collecting "b2" alone completes the level, which fails if the "b1" goal from the first level is still there.